The last parameter of the PdfToPng conversion method is named `index`. That name says nothing about what it controls: it picks the zoom percentage used to render each page. Callers and readers have to dig into the method body to learn this. Please give the parameter a name that states its purpose. Behaviour must stay exactly the same.

PdfToPng opens the PDF, starts `size` at 100F, and then runs an if/else-if chain on its seventh parameter. Codes 0 through 7 map to 100, 25, 50, 75, 150, 200, 400 and 800. Any other value leaves the 100% default, as the comment above the chain already says. The parameter is called `index`, which sounds like a page number or a position in a list. Next to `startPageNum` and `endPageNum` that is easy to misread. Renaming it to `zoomCode` matches the comment's wording and says the value is a code, not the percentage itself.

I could turn the chain into a switch or a lookup array, but that risks changing how out-of-range codes fall back. Here I want a pure rename, with every comparison against the new name. The parameter list above the method documents parameters 1 to 6 and skips this one, so adding a line there would help readers. Positional callers don't care about the name. Any caller using a named argument `index:` probably needs updating, which I still need to check. A quick test should confirm that each code and an out-of-range value still give the same sizes.